Linking inspection types and review types to code-violation groups does not work end to end. The grids on the code-violation group nodes show an expire date for each link, but the link records hold no dates. A link saved from a row that names its group only by code is not tied to the stored group of that code. There is also no way to look up the existing link for a given type and group code. Users need to add and change these links, see them listed, and be told when a type is already in a group.

Today InspectionTypeCodeViolationGroup and ReviewTypeCodeViolationGroup carry only a key, the type and the group, and they use the base Component behaviour for Add, Update and LoadByID. The collections filter in Accepts by comparing the type's LicenseType.LicenseTypeKey with m_LicenseTypeKey. A collection built without a license type therefore probably accepts nothing, since no real license type should have key 0. The screen code fills a link from a grid row by setting only CodeViolationGroup.Code from the gcCVGrp cell. It then calls doesInspLinkExist or doesReviewLinkExist and then Update, and it compares the duplicate's key with the row's gcKey.

There are three gaps. First, the grids carry a gcExpDate column, but the links have no EffectiveDate or ExpireDate to hold it, so I add both to the interfaces and the classes. Second, a group that only has its Code set probably has no key, so saving it would not point at a real group. Third, asking "is there already a link for this type and this code?" needs a lookup by natural identity rather than by key.

I could resolve the group in each screen handler. I would rather do it in the component: a private FindGroup builds a CodeViolationGroup, sets its Code, calls Load, and swaps it in unless the result is NoDataFound. Add and Update both call it before the base call. That keeps the inspection and review paths and both save paths consistent. For LoadByID I override it to load the full link collection and scan for a link whose type key matches and whose group Code equals the given code. When one matches, I copy its key and return LoadByKey; when none does, I return NoDataFound. That scan only works if an unfiltered collection returns every link. Rather than add a constructor flag, I let Accepts treat m_LicenseTypeKey == 0 as "no filter". Existing callers that pass a license type keep the same filtering.

Edge cases need care. When FindGroup finds no group, the link keeps the code-only group it was given. Whether base.Add then fails or stores a bad reference needs a look. The screen probably reports "Unable to find Code Violation Group" before it gets that far, but I should confirm that. The code comparison in LoadByID is a plain string equality, so case differences will not match. The scan loads every link on each lookup, which is fine for small tables but worth remembering. If two links somehow share a type and code, the first one found wins.

Elsewhere, the screen's comparison of the duplicate key with gcKey casts the cell value straight to int. That breaks when the cell holds a string, so it needs to parse the value instead. The handlers behind doesInspLinkExist and doesReviewLinkExist should probably rely on the new LoadByID. The data mapping for the two new date fields also has to exist wherever links are persisted.

Tests should drive the screen the way a user does. Pick a type through the popup, add rows naming groups by code, and try an unknown group, a type not in the license type, a duplicate add, and an update that would create a duplicate. Assert the exact messages and the resulting grid rows, including the expire date after a change. A matching test for review types should cover the same ground.